The patient app has naming problems that make it harder to read and maintain. TapCommand's delay parameter is misspelled as "delayMiliseconds". In the feedback view model, the backing field of SelectCommand is public, and locals and parameters use vague names like "f" and "obj". Similar issues exist nearby, such as "pu_Item" and a misspelled layout name. I want these names tidied up and the field made private, with no change to how the app behaves.

In the feedback view model, SelectCommand is lazily created from a `_selectCommand` field that is public, so anything can overwrite the cached command. Making it private fits its role as a backing field and keeps the property's lambda the same. I'll rename `obj` to `parameter` in SelectCategory and in the command lambda, and the loop's `f` to `frame`, which matches the name SelectCategory already uses. SelectCategory will still ignore non-Button parameters. The loop still assumes every feedback button sits inside a Frame, as its comment warns. This is a naming pass, so I'm leaving that as it is and it should be handled on its own.

The risky part is fixing the spelling of `delayMiliseconds` in TapCommand. SendCommand passes it as a named argument, so renaming the parameter on all four constructors breaks every call site that names it. I need to search the solution for `delayMiliseconds:` and update each one. The private field should be renamed too, so the debounce check reads consistently. In the other files, renaming `AbsoluteLayoutMarkes` probably also means changing its x:Name in the matching XAML. While there, I can drop the `? true : false` ternary and replace the TextAlignmentConverter round-trip with `TextAlignment.Center` directly. A test should confirm that TapCommand still drops a second call made inside the delay window, and that SelectCommand still marks the tapped Button's Frame as selected.